In the ASIO branch of device enumeration, the output channel count is held in a local called `out_`. That name is awkward and says nothing about what the value is. I want it renamed so the loop reads clearly. Enumeration behaviour must not change at all: which drivers get listed, their channel counts and their display names all stay the same.

For each ASIO driver, the loop calls GetAsioOutputChannels and stores the nullable result in `out_`. It skips the driver when that value is null or not positive. Otherwise it passes the value to DisplayName and to the OutputDevice constructor, along with the backend and the driver. The trailing underscore makes the name look like it is dodging the `out` keyword, and it hides that the value is a channel count. I'll call it `channels`, which matches what the surrounding comment talks about.

This is a pure rename. The `is null or <= 0` check, the use of `.Value`, and the id increment all keep their current form. The same naming cleanup is happening in other files, for example `hasPan0`, `s2` and `start2`, so this fits that pass. There is nothing new to test. Existing enumeration tests, if there are any, should still pass, and the main check is that the code compiles.